In `SaveUID`, the local variables are called `string1` and `strings`. These names say nothing about what the values hold, so the method is harder to read and maintain than it should be. Give them descriptive names. The method's behaviour and the file contents it writes must stay exactly the same.

`SaveUID` builds a JSON-ish object line from the email and UID, then reads every line of the file at `uniqueIDURL`. If `uIDTable` already has entries, it appends a comma to the second-to-last line and replaces the last line with the new entry followed by a closing bracket. Otherwise it writes a fresh array holding just the new entry. It then writes the file back and restarts `FetchUIDInfo`. The generic names `string1` and `strings` hide that the first is one entry and the second is the file's lines. I'll call them `entry` and `lines`, which is the same kind of renaming being done in the networking and matchmaking classes.

This is a pure rename inside the method. The string concatenation, the `Length - 2` and `Length - 1` indexing, the `uIDTable.Count > 0` branch, and the coroutine call all stay as they are. I'm deliberately not touching other things the code might suggest, such as parsing the file as real JSON or guarding against a file with fewer than two lines. Those would change behaviour and belong in a separate fix. A test should confirm the file output is byte-for-byte identical before and after, both for an empty table and for a populated one.